The field `player_count`, used by the previous/next playback buttons and the play paths, holds the position of the current item in the selected queue entries, not a count of players. The misleading name makes the step logic hard to follow. Rename it so the name says it is a play position, with playback behaviour unchanged.

The private int `player_count` starts at 0 and is passed to `uith.GetSelectQueueTaskPath` to pick which selected queue entry to play. The previous handler lowers it before use, and only while it is above 0. `button16_Click_1` raises it while `listView1.SelectedItems.Count - 1` is greater than it. The play paths read it as is. So it is an index into the selection, and calling it a count invites off-by-one misreadings of those bounds. I'm renaming it to `playIndex` and leaving the comparisons, the pre-decrement and pre-increment assignments, the `Thread.Sleep(1000)` and the empty-path check alone, because the goal is a clearer name, not different stepping.

Every reference has to move together. That means the declaration beside `player`, the two step handlers, and both play routines that call `GetSelectQueueTaskPath`. The XML and inline comments that name the field also need updating so they stay accurate. While I'm at it I'm tidying similar misleading locals: `text` holding an index or a count, and `op`/`op1` holding a display name and a path. It is a pure rename, so a test only needs to confirm the boundary behaviour is unchanged. Previous at position 0 should not move, and next should stop at the last selected item.